Failed FTP operations in the AsyncFtp client are silently swallowed today. A missing or unauthorised download hands back a null array instead of an error. Uploading a stream whose length can't be read just returns. Deleting a file that isn't there looks like a success. After an upload or download, the methods return before the server's final reply comes in, so a late failure can go unnoticed. Callers should get the actual exception, such as the server's WebException, every time. Writing a download to a local path must not create the file when the download fails. Connections from a failed request should not be left open.

Right now the upload, the byte-array download and Send all catch every exception, store it in state.OperationException, set OperationComplete, and then simply return. The download sets its out parameter to null and Send returns null. The upload and download also call BeginGetResponse to collect the final reply and never wait on OperationComplete. So the check of state.OperationException after the try only fires if the callback happens to have finished and failed already. The outcome is that errors get lost. The path-based Download only fails because it writes a null array, and that gives a confusing exception instead of the server's error.

I'll keep recording the exception and setting OperationComplete, so anything watching the state still sees it. Then I'll call request.Abort() to close the request stream and data connection, and rethrow with a bare throw so the original type and stack survive. That type is a WebException for server errors, or NotSupportedException for a stream without a length. After each BeginGetResponse I'll add state.OperationComplete.WaitOne(), so the method blocks until EndGetResponseCallBack has run. That makes the existing OperationException check dependable instead of a race. I'll wait on the existing event rather than switching to a synchronous GetResponse, because the callback already handles closing the response and recording failures. The out parameter is still assigned null before the throw, which the compiler doesn't strictly require when rethrowing, but it's harmless. The path-based Download now gets the exception before it touches the local file, so its doc comment and the Send comment need updating.

The tests should pin down a few things. A missing file and bad credentials each throw WebException from the byte-array Download, and a missing file throws it from the path overload as well. The path overload leaves no local file behind. An upload from a GZipStream throws NotSupportedException and raises no progress event. A second Delete of the same file throws WebException, while only the first 250 message is reported.